The hosts-file check in BrowserCheck builds a throwaway one-element list just to read its first item back when writing the finding's title. This pattern, and the similar local copies of the cancellation token in other checks, adds noise and hides intent. The code should be simplified without changing any finding, title or behaviour.

In the hosts-file loop, each raw line goes through HostsLine.FlaggedHost. Lines with no flagged host are skipped, so host is non-null past that point. The code then wraps host in a new List<string> and builds Title from hosts[0]. That list is never used for anything else. It allocates once per flagged line and makes a reader wonder whether several hosts per line were once meant to be gathered. Concatenating host directly gives the same Title text, and Id, Detail, Path and Advice are untouched.

The same clean-up fits AutorunCheck and DefenderCheck, where ctx.Ct is copied into a local ct that is used only once or twice. Calling ctx.Ct directly there reads more plainly. Since behaviour should not move, a test only needs to confirm that a flagged hosts line still produces a finding titled with the host followed by "is redirected to another server".